The demo code doesn't build against the XNA-compatible framework we now target. Several files import the GamerServices namespace, which that framework lacks. They also create index buffers by passing a CLR type instead of an element size. These scenes should compile and render with 32-bit indices as before.

Right now this file imports Microsoft.Xna.Framework.GamerServices, even though nothing here appears to use it. It also constructs its IndexBuffer with typeof(int) to say the indices are 32-bit. The framework we're moving to probably doesn't ship GamerServices. It probably also only accepts the IndexElementSize enum overload. Either one breaks the build. So I'll drop the unused using. I'll pass IndexElementSize.ThirtyTwoBits, which keeps the exact meaning of typeof(int). SetData<int>(indices) stays unchanged, so the element type still matches the int array.

I could switch to 16-bit indices so the code also runs under Reach. That would cap vertex counts, and several of the other meshes comment that they rely on 32-bit indices and HiDef, so I'm keeping 32 bits. The same edit is needed in every file with typeof(int) buffers or GamerServices imports, and some also import Storage. I'll grep the whole project for those. To verify, the project should build, and the scene should draw with identical geometry under a HiDef device.